The fast plane on the level doesn't do its intended seven forward/back steps followed by a single fast dash. It piles up extra half-second moves while a step is pending, so it overshoots and keeps dashing. Each step, and the final dash, should happen exactly once.

In Update, while count is under 7, the code calls Invoke("forword1", 0.5f) or Invoke("back1", 0.5f) on every frame that forword or back0 stays true. Those flags are only flipped inside the invoked methods, half a second later, so each frame of that wait queues another call. Once count reaches 7, the same happens with fastforword and Invoke("fast", 0.5f). The result is many fast moves at 100 times deltaTime where one is wanted. The existing comments even admit the behaviour.

The simplest fix is to clear each flag right before its Invoke, so exactly one call is queued per step. I could check IsInvoking instead, but that is less direct. Clearing the flag keeps the existing hand-off: the invoked method is probably what re-arms the next flag, and that still needs a look. The level test should check the final z of FastPlane against roughly 100 times the frame time. That is one dash after the seven round trips, instead of the old loose "greater than 40" check.